Sorting alignment records fails in several ways. An empty batch of records crashes the in-memory quicksort with an out-of-range index. Sorting by read name can produce wrong order. When more than two sorted chunks are merged, the multi-level merge reads garbage counts, because intermediate merge files have no record-count header but every merge reads one from each input. I want empty input to sort to nothing and name order to be correct. Every merged file should carry the same count header, so merges of any depth produce a correct sorted file.

Today `AlignmentQuickSort` hands the list straight to `QuickSortByCoordinate` or `QuickSortByQname`. As the comment in the coordinate sort says, an empty list gives ub = -1. That range is still popped once and then indexed at m = -1, which throws. The simplest fix is to return an empty array from `AlignmentQuickSort` when `aList.Count` is zero. That covers both sort orders in one place, so I don't have to patch each routine's stack setup. Once that guard is in place, the comment describing the crash no longer holds and goes.

The name sort has a subtler problem. Inside the partition loop, every comparison reads the pivot as `buffer[array[m] + k]`. But the loop swaps `array[i]` and `array[j]`, and either may be position m. After such a swap, the "pivot" silently becomes a different record partway through the partition. The two scans then compare against different keys, and the result is not reliably sorted. I'll read `array[m]` once into a local `pv` at the start of each partition and use it everywhere the pivot is compared. `lengthU` is already computed once from the pivot's name-length byte, so taking it from `pv` changes nothing there. It just keeps pivot and length visibly tied to the same record. The prefix behaviour stays as the comment describes: a name that is a prefix of the pivot is compared on the byte after that prefix.

The merge is the other half. `Merge` always reads a 4-byte count from each input stream, but it writes the summed count only when `isFinal` is set. Any merge whose output feeds a later merge therefore hands over a file with no header. The next level then takes the first four bytes of record data as a count and is misaligned from there on. The consistent fix is to have every merge output start with `count1 + count2`, as the inputs are assumed to. I prefer this to teaching the reader to skip the header for intermediate inputs, because that would need the merge tree to track which inputs are intermediate. The doc comment should now say the sum is always written. `isFinal` no longer affects the header; whether it still matters elsewhere in `Merge` needs a look.

Alongside this I'm dropping the final `File.Move(files[outQueue.Dequeue()], files[0])` after the merge loop. I need to check how the last merge's output reaches its destination now. I also need to confirm that callers expecting the result at `files[0]` still find it, probably by the final node writing there directly. Otherwise the sorted output would be left under a temporary name.

Tests should sort an empty list in both modes and get an empty array back. They should sort names where the pivot record is swapped during partition, including names that are prefixes of each other, and check the order against a plain comparer. For merging, a test should use at least three or four chunks so that intermediate files are themselves merged. It should check that the final count header equals the total number of records and that the record stream reads back intact.